In the game-over branch of gui_manager, the local holding the ad object is named gameObject. That hides the component's own gameObject property and makes it unclear which object gets the "StopShowing" message. That block also indents with spaces while the rest of the file uses tabs. Rename the local and fix the indentation, with no change in behaviour.

When remaining_lifes reaches 0, the code looks up the object named "AdMobPlugin" with GameObject.Find and stores it in a local called gameObject. Right after, it calls SendMessage("StopShowing", "") on that local. Inside a MonoBehaviour, gameObject normally means the object the script is attached to, so this local shadows it. A reader can easily think the message goes to the gui_manager's own object. A later edit in this scope could also pick up the local when it meant the property. Using this.gameObject everywhere would avoid the clash, but it fights Unity convention. A local name that says what the object is reads better, so I'm calling it ad_plugin, which matches the snake_case used in this class.

This is only a rename plus a whitespace fix. The lookup string, the message and its argument, and the statements after it stay the same. I'll also convert the comment and the Find line from spaces to tabs so they match the surrounding block. Nothing else in this scope seems to use the old local, but I'll check that no later line in the block still says gameObject while meaning the ad object. There's no new behaviour for a test to pin down. A quick run where the last life is lost should still stop the ad, hide life_heart1, play the first AudioSource on camara, and set is_game_alive to false.